The update/download part of the form fails in several ways. Starting the program with no command-line argument crashes at startup. The update download never produces the expected Output.zip because the file is not saved under that name. The background download reads the path textbox from its worker thread and can divide by zero when the server reports no content length. Logging from that thread is not sent to the UI thread, and download streams stay open after errors. When UpdateVersion fails, the error is logged and then hidden. All of these should be fixed so updates are dependable.

At startup the code checks Cmdlinearg.Length != 0 and then reads Cmdlinearg[1]. Environment.GetCommandLineArgs always puts the executable path at index 0, so the length is never zero. A plain launch with no option passes the check and fails with an index error. The guard has to require more than one element. In the update path, DownloadFile gets Application.StartupPath as its destination. That is a directory, while the next line checks File.Exists on StartupPath + "\Output.zip". The destination should be exactly that file, which also matches the earlier delete of the old Output.zip. The UpdateVersion catch only writes a log. I want it to rethrow after logging so the caller knows the update failed. The callers still need a look to make sure they handle or surface that exception and do not crash unexpectedly.

The background worker's DoWork builds the WebRequest from TxtPath.Text. That touches a control from a non-UI thread. Rather than marshalling the read back with Invoke, the cleaner fix is to pass the path into RunWorkerAsync from the button handler and read it back from e.Argument. The value is captured on the UI thread at the moment the user clicks. The WriteLog call in the DoWork catch gets the same treatment: I wrap it in Invoke, because it probably updates UI state, much like the progress handler that is already invoked.

The percent calculation divides by length. When the response has no usable length, that yields infinity or NaN before the cast. Guarding with length > 0 and reporting 0 otherwise covers both zero and negative values. The download loop then ends normally on read == 0.

I also add a finally that closes response and fs, so neither stays open after an exception. I need to confirm both are always assigned before that try block. If the earlier request catch returns, response is set. fs still needs checking so the finally cannot throw on its own. Tests should cover: launching with no arguments, launching with "1", a download that leaves Output.zip in the startup folder, a server response with no length, and an error mid-download that is logged once and leaves the file unlocked.